The neuron properties dialog crashes or misbehaves when a number field holds text that is not a number. Pressing OK with, say, "x" in a sinusoid field throws an unhandled error. Instead, it should show "Wrong number format!", stay open and leave the neuron untouched. The default previous value for a differentiate neuron is hard-coded as "1,0", which only reads correctly where the comma is the decimal separator. After the constant type is picked, the optimize checkbox stays locked even when the user switches to another type. The weight editor has the same bad-number problem.

In buttonOk_Click, the first thing the handler does is set DialogResult to OK. It then reads point, output and the weights table from the current neuron and builds a new neuron of the chosen type, using Convert.ToDouble on the text boxes. If any box holds something that is not a number, Convert.ToDouble throws a FormatException. Nothing catches it, so it escapes the click handler, and the dialog has already been marked OK by then. The user gets an error instead of a chance to fix the field.

I want the whole construction block inside one try, with a catch for FormatException that shows "Wrong number format!" and returns. DialogResult = OK moves below the try, so it is set only when a neuron has really been built. Every Convert.ToDouble call is an argument to a constructor, so all of them run before the assignment to neuron. A failure therefore leaves the field holding the old neuron, and the weights are only reattached after success. Reading point, output and h before the try is harmless because it has no side effects. I prefer one catch around the whole block over validating each box separately. The six branches share the same failure handling, a single message is enough, and per-box checks would spread the same code across every type. The constant branch parses nothing and cannot fail here.

The weight editor's OK handler has the same shape: it sets DialogResult and bOptimize, then parses tbWeight. I'll parse into weight.dValue first, inside a try with the same message and early return, and set DialogResult and bOptimize only afterwards. That way a rejected entry also leaves bOptimize untouched, even if the checkbox was ticked.

The default text of tbDifPrevValue is the literal "1,0". In a culture whose decimal separator is a point, Convert.ToDouble probably reads the comma as a group separator and gives 10, or rejects it, so the default is wrong there. Building the text with Convert.ToString(1.0) formats it in the current culture, and it then parses back to 1 with the same Convert.ToDouble.

For the optimize checkbox, when a constant neuron is loaded the code clears and locks cbOptimize, because NeuronConstant never takes the flag. The radio-change handler shows gbConstant when rbConstant is checked and otherwise only hides it, so cbOptimize probably stays disabled after switching back to, say, sigmoid. In the else branch I'll hide the group and also set cbOptimize.Enabled back to true. I'll update the comment in the load code to say the lock lasts only until another type is chosen. The constant branch in that handler only shows gbConstant and does not disable the box.

Tests should pin down the new behaviour in both dialogs. In the neuron test, I'll choose rbSinusoid, put "x" in tbt, press OK, and capture the message box text, which must be "Wrong number format!". The dialog must stay open so that Cancel can still be pressed, and the network must still hold the same threshold neuron instance afterwards. In the weight test, I'll set tbWeight to "abc", tick cbOptimize and press OK. The message must appear, and after Cancel the weight must keep dValue 2.5 and bOptimize false.